The projection classes in the map layer, Craster parabolic among them, are nearly impossible to read or review. Their fields, overridden methods, math helpers and constants carry opaque names. The comments that explain the formulas repeat those names, so they explain little. Anyone checking the forward or inverse formulas against the standard definitions has to map every token by hand first. The identifiers should use the usual projection vocabulary: latitude and longitude, easting and northing, sine and cosine, the per-projection constants, and the forward, inverse and setup steps. Projected results must stay exactly the same.

The Craster class does very little. The constructor stores two strings and a fresh PJconsts, then marks the datum as unknown. The setup override sets the eccentricity-squared field to zero, and the scale-factor override throws. The forward override scales the input latitude in place by a constant. It then builds the easting from the longitude times a bracket of two times the cosine of the doubled scaled latitude, minus one. The northing is a constant times the sine of the scaled latitude. The inverse takes three times the arcsine of the scaled northing, then divides the scaled easting by the same bracket. All of this is hidden behind tokens like tSaOI77brpd, vqOOoxaM4dC, OQ7OIgSnUf9 and mL5Owy32mKA. Even the comments say things like "feeds to OQ7OIgSnUf9".

So the need is readability, not behaviour. I rename throughout. The LP fields become phi and lam, and the XY fields become x and y. The helpers become Asin, Cos, Sin and Abs. The four overrides become Proj, Fact, Inv and Fwd. The base fields become id, desc and pjConsts, and the PJconsts fields datum_type and es. The Craster constants get names with a _Crast suffix: XM, YM, RXM, RYM and THIRD. The comments are rewritten to use the new names.

One option is to keep the old names and add readable aliases or wrapper members. I reject it because it doubles the surface of every type and leaves two names for each concept. The comments would still need fixing either way. Another option is to rename only this class. I reject that too. The overrides must match the abstract members in the base class, and LP, XY, MyMath, DataConst and PJconsts are shared. A partial rename would not compile. The Eck2, Collg and Denoy classes, and the other projection classes, therefore need the same renames at the same time. Their constants follow the same suffix pattern, for example FXC_Eck2 and ONEEPS_Collg. Every other caller of the old method and field names also still needs a look.

The risk is a silent change of meaning. In Fwd, the order matters. Latitude is scaled in place first, and both the easting and the northing read the scaled value, so I keep the lines in order. The caller's LP still comes back with its latitude altered, as the comment warns. In Inv, the bracket must use phi plus phi times the third constant, mirroring the forward step. Swapping x and y, or mixing RXM with RYM, would still compile and quietly produce wrong coordinates. I check each constant pairing by hand. The Eck2 constructor has one real difference to keep in mind: workXY is now created as a new XY instead of null. That is more than a rename, and it gets its own review.

The divisor in Inv can probably approach zero near the poles, and Asin takes an error flag for out-of-range input. I am not changing either behaviour. Whatever those paths return now, they should return exactly the same afterwards.

A test should run Fwd and Inv for Craster on a spread of latitudes and longitudes, including zero, negative values and values near ±90 degrees. It should assert results bit-for-bit equal to values recorded before the rename, and check that a Fwd then Inv round trip recovers the input within tolerance. It should also assert that Fwd still leaves the input latitude multiplied by the third constant, that Proj leaves es at zero, and that Fact still throws. Similar fixtures for the other renamed projections would catch a swapped constant.